When a query's results are loaded into a table, each column is named after its base column in the source schema. Aliased and computed columns therefore lose their names, and a duplicate name makes column creation fail. Columns should carry the result's column names and always load.

Right now, for each row of the schema table, the loop reads DataType and BaseColumnName and passes them to CreateColumn. The comment above OrderedColumns.Add describes what happens when CreateColumn fails: it returns null, reading ColumnName off it throws, and the catch shows a message and returns whatever rows were already built. BaseColumnName is the wrong source. It ignores aliases, and for expressions it is probably empty. Two result columns can also share a base name, for example in a join, and then creating the second one probably fails. I will read the schema's ColumnName instead, because that is the name the reader actually returns.

Result names can still repeat, as in a join with an unaliased duplicate, so I also need to make each name unique. Before calling CreateColumn I check data.Columns.Contains and append 1, 2 and so on until the name is free. That is simpler than relying on the catch path, which would show a message and truncate the result. Suffixing can itself collide with a real column called, say, "id1", but the loop keeps counting until it finds a free name, so that case is covered. The row-reading loop that follows probably fills values by ordinal through OrderedColumns, and I still need to confirm that. A test should run a query with an alias and a duplicate column name, then check the alias appears as a column name, the duplicate gets a numeric suffix, and all rows load.